The rehabilitation technique sheet (MedicalRecord_PHCN_ThucHienKyThuat) only records IDs, so there is nothing to show, edit or print: no entry date, no author, no diagnoses, no list of performed techniques. Staff need a real sheet they can fill in, save and print per medical record.

Today the MedicalRecord_PHCN_ThucHienKyThuat model carries just its own ID, MedicalRecordID and PatientRecordID. The sheet control being written needs to bind the entry date, the entering user, the main and accompanying diagnoses with their ICD-10 codes, and the performed techniques, so the model has to carry those. I'll add NgayNhap defaulting to DateTime.Now so a blank sheet from the list's add button shows today, NguoiNhap as a user ID that the presenter fills on first save, the diagnosis strings, ThongTinBenhNhan, and MediboxDocumentID for printing/document linkage.

For the techniques I could make a child table, but the sheets are stored through SheetPresenter and the control already deserializes a list of PHCN_ThucHienKyThuat_Data, so ListDichVu stays a JSON string. Strings default to "" so EqualText comparisons in the change detection don't hit nulls, and an empty ListDichVu must load as an empty list. A test should round-trip a sheet through save and get, checking these fields and the JSON list survive.